In the deck selection popup, pressing Yes does nothing: the press is registered, but the dungeon never starts, and later presses are ignored too. Separately, a saved hero index equal to the hero job list's length can index past the end when the popup looks up the hero sprite. Both should behave correctly so the player can enter the dungeon.

Right now ClickYesButton returns early if mClickFlag is set. Otherwise it sets mClickFlag to true and stops there. According to the comment, JoinDungeon shares that flag and is blocked whenever it is set, so the Yes press ends up locking out the very join it was supposed to start. My fix is to have ClickYesButton call JoinDungeon directly instead of setting the flag itself, because JoinDungeon already sets the shared flag, which the countdown also uses, and then joins. Keeping the early return still guards against repeated presses. I'll update the comment to say this. A test should check two things: one Yes press enters the dungeon exactly once, and a second press while the flag is set does nothing.

In GetHeroJobSpriteName, the guard checks Count < index, so when index equals Count it gets through and indexes one slot past the end of vHeroJobList. Changing the check to <= means that case falls back to index 0 and also resets the stored HeroIndexs[0]. A test should feed index == Count and expect the job 0 sprite with no exception.